The driver's boolean properties take their false/true display labels from the shared CMDriver resource class instead of the driver's own resources. Each driver should own these labels so they can be kept and localized with it, and so the driver relies less on CMDriver's resources.

Right now this factory builds the boolean IIntProperty by passing CMDriver.Properties.Resources.DefaultFalseLabel and DefaultTrueLabel to PropertyHelper.CreateBooleanProperty. A sibling DDKProperties class does the same, and the LCiSeries driver code uses bare Resources labels elsewhere. I want every one of these to read from the driver's own Properties.Resources. Inside Calvetix.ChromeleonDriver.PDA.Driver.DDKProperties, the short name Properties.Resources should bind to the enclosing driver's Properties namespace. I still need to check that this class exists and has both keys. If a key is missing, GetString returns null and the labels come out blank rather than failing the build.

I could add a using for the driver's resources instead of relying on how names resolve from the enclosing namespace. However, other files already pull in several DDKProperties namespaces and need aliases to avoid clashes, so writing Properties.Resources in full at each call is clearer. The sibling boolean factory and the LCiSeries callers (AddNamedValue and CreateCmBoolPropertyWithDirectCommand) change the same way. A test should check that a boolean property's named values equal the driver's DefaultFalseLabel for 0 and DefaultTrueLabel for 1.